The News screen's player-of-the-week badge never lights up in the real game. Whatever announces a new player of the week, nothing updates the global flag the News screen reads. The badge should follow that notification from the start of the game, so a friend's win is actually flagged to the player.

Today InitHandler's Awake creates RootSingleton and marks StartedFromStartupScene, but nothing subscribes to PM_POTW_NOTIFICATION. RootSingleton.instance.myHasPOTW therefore stays at whatever it starts with, and the News screen's myPotwNotisObject stays off. The existing news test hides this because it sets myHasPOTW by hand. I'll subscribe through Postmaster right after RootSingleton.Create and copy the message's UserData, cast to bool, into myHasPOTW. Doing it in Awake, before other components wake, means no notification sent early in the scene is missed. Setting the flag on the global object rather than inside the News screen means the badge is correct even when that screen is inactive when the message arrives. The subscription call keeps the existing misspelled name AddSubsriber.

The hand-set flag and its badge assertion come out of the news test. The Facebook flow test then navigates to the player-of-the-week screen the normal way and asserts that the badge is active after the welcome check. That pins down that the real notification drives the badge, not a test shortcut. The header comment is updated to mention the flag.